The customer survey panel on the incident details screen, and views like the customer search popup, are moving away from XAML and are now built entirely in C#. The survey view already lays out its question labels and five-image answer rows in code, but the class is still compiled as a XAML view. It depends on XAML-generated fields and on twenty copy-pasted tap handlers wired from markup. It should compile and work as a purely code-built view: four questions, each with a row of selectable rating images, and no dependency on a markup file.

Right now IncidentDetailsCustomerSurvey is a partial ContentView marked with XamlCompilation(XamlCompilationOptions.Compile). Its public constructor calls InitializeComponent(), and the same file also has its own private InitializeComponent that builds the layout by hand. It sets up colours (AccentColor, LightRowColor, DarkRowColor), creates grids, and places an array of images into columns with Grid.SetColumn(images[i], i + 1). Below that are twenty async void handlers, Aa through De. Each one handles a tap on one answer in one question row. It gives the tapped image a "surveysN" source and resets the other four images in that row to their plain "surveyN" sources. None of them awaits anything.

The trouble is that the class is half XAML and half code. The handlers and the names they touch (Aaa…Aae, Bba…Bbe, Cca…Cce, Dda…Dde) and the question labels (Qone, Qtwo, Qtr, Qfour) are the shape a markup file produces: x:Name fields and Tapped handlers named in markup. If the markup goes away, those fields stop being generated, and a handwritten InitializeComponent sitting next to a XAML one cannot coexist anyway. The view has to own its members outright. The customer search popup is in the same position: it also keeps the XamlCompilation attribute and a constructor that calls InitializeComponent, and both go there too.

So I drop the XamlCompilation attribute and declare the four labels and twenty images as plain fields. That way the code-built InitializeComponent assigns them and nothing depends on a generator. I also remove the current public constructor and the twenty handlers. I could keep the handlers and attach them in code one by one. But they are identical except for the row and the index, and the image-building loop already has the row array and the column index in hand. Selection logic that works off that array belongs in the builder, not in twenty named methods. Keeping them would also keep the misleading async void signatures.

What I still have to check: with the constructor gone from this file, the class needs a constructor somewhere that calls the private InitializeComponent exactly once. Probably it lives in another part of the partial class; otherwise the view would show up empty. I also need to check that the markup file for this view and the one for CustomerSearch are actually removed or excluded, or the duplicate InitializeComponent problem returns. And CustomerSearch loses its constructor, SearchOperation and GetCustomerTypes here, so its search paging and the CustomerTypePicker setup with LookupService.GetBusinessObjectTypes need to live wherever its code-built UI ends up.

There are edge cases in the image naming. The tapped image gets a "surveys" name one higher than its unselected one (survey0 becomes surveys1, survey3 becomes surveys4). The last slot reuses survey4 as its unselected image, and there is no survey5, only surveys5. Whatever replaces the handlers has to keep exactly this mapping. A tidy formula written by eye would likely get the fifth image wrong. These sources are also plain strings like "Resources.Images.survey1.png", not embedded-resource loads. How they resolve should match whatever the code-built layout now uses for its images.

A test should build the view and confirm that all four labels and twenty image fields are non-null after construction. It should tap each image in each row and check that only that image shows its "surveys" variant while the other four show the plain ones. Rows must stay independent: tapping in row B must leave row A's selection as it was. A second construction should also build the layout exactly once.